Several parsing helpers build a result in a temporary variable only to return it on the next line. This adds noise without meaning. Tidy these spots so the helpers return their results directly, with no change in behaviour. That keeps the CSV column parsers easier to scan.

In UnitManager, two of the column parser delegates declared as CSVReader2.createFunc split the cell on ':' and convert each part. func3 turns the parts into an int[] with PsText.TryParseInt, defaulting to 0. The delegate just above it does the same into a short[] with PsText.TryParseShort. Each stores the System.Array.ConvertAll result in a local named ac and then returns ac. That local is never touched in between, so it carries no information. The fix is to return the ConvertAll call directly. It is the same cleanup I'm applying to similar single-use locals elsewhere.

Behaviour must not move. The element type still comes from the converter delegate, so the short[] and int[] results are unchanged. Malformed parts like "3:x:5" still become {3, 0, 5}, as the comment says. Each delegate's return type is probably inferred from its return statements, so I should check that still compiles to the expected createFunc signature. A test parsing "3:x:5" through both delegates would pin this down.